The private field in RegularCharacter that scales how much the camera's field of view widens while dragging has a misspelled name. That makes it hard to find and read. It should get a correctly spelled name, and gameplay should behave exactly as it does now.

RegularCharacter declares a private float `_fielOfViewSentitibity` with the value 1.1f. In the drag handling, when the raycast hits `activeDragArea` or `resetArea`, it is used to scale the distance from `_initialPosition` to `hit.point`. That scaled distance is added to `_initialFieldOfView` and passed to `followBallCamera.ChangeCameraFielOfView`. The only problem is the misspelling. I rename the field to `_fieldOfViewSensitivity` and keep its value and the expression unchanged, so the result stays the same.

The field is private, so references should only be in this class. I update the declaration and the use in the drag branch, and a quick search of the class will confirm there are no others. The camera method `ChangeCameraFielOfView` has the same kind of typo, but it is defined on another type and probably has other callers. I leave it for a separate change. No test is needed beyond a clean compile and unchanged zoom behaviour when dragging.